Setting the map's Interlaced property has no visible effect on PNG images: they always come out non-interlaced, so browsers cannot show them progressively. PNG output should honour Interlaced, while opacity, resolution and colours stay correct.

The map already has an Interlaced property, but its PNG path just calls GDI+ bmp.Save. That encoder never writes Adam7. The fix is to write the interlaced PNG myself: unpack the locked 32bpp ARGB pixels into RGBA, emit the seven Adam7 passes, zlib-wrap the data, and build the IHDR, IDAT and IEND chunks. The output still goes through SetResolution, so the resolution should still be honoured. GIF stays non-interlaced, and the doc comment should say so.

The test must pin the interlace method byte in IHDR, at offset 28 of the file. It should be 1 in the Interlaced case and 0 after setting Interlaced to false. Probably Interlaced is already on at that point in the test, which still needs a check. A hand-written encoder can easily swap the BGRA channels, so I fill the polygons blue and assert that pixel (30,30) has a blue value of 255. The existing alpha check at (199,0) and the 150-dpi check cover opacity and the resolution step.